The three-field reply that the duplex channel and the WCF resolvers send back (success flag, status number, message) lives in a generic class named just `c`. That name says nothing. Readers of the resolver code cannot tell what the object is without opening it. Give the type a name that describes it, while keeping the JSON clients receive unchanged.

This resolver builds two error replies by serializing `Model.PDA.Model.c<bool, string, string>`. One is for the `sentDataType == -1` channel test ("通道测试"), and the other is in the catch block, which prefixes the exception message with "过程调用失败Message:". A second resolver uses a separate `c` class in `MerchantAssistant.ReqDTO` for its "接口不存在" and failure replies. Both classes carry Success, StatusNo and Message, named as in ReturnModel. I'm renaming both to `StatusReply` and updating each construction site.

I'm doing a plain rename rather than swapping these call sites to ReturnModel itself, because ReturnModel's constructor and any extra fields still need a look and I don't want the wire shape to drift. Newtonsoft serializes property names, not the class name, so the JSON stays the same. A test should serialize `StatusReply<bool,string,string>(false, "-9", "通道测试")` and check the output matches what `c` produced. A project-wide search should also confirm that no other reference to either `c` remains.